The LiveRamp IdentityLink channel admin control does not appear among the channel designers. The channels configuration page and the new-channel choices cannot offer it today. It should be discoverable like the Facebook and Twilio channel admins, with its own title, icon and XAML page, so administrators can configure LiveRamp channels.

LiveRampIdentityLinkChannelAdmin derives from ChannelAdminBase, but nothing marks it as a plugin. The channels admin page looks up designers through "ChannelAdminDesigner" plugins, so this class probably never gets picked up. The Facebook and Twilio channel admins are being given a ResonancePlugin attribute in the same change. I'll do the same here instead of writing a separate registration path. The attribute takes a fresh GUID, TitleKey "PelneRex.Plugins.Globalization.Shared.LiveRampIdentityLinkChannelAdmin", Type "ChannelAdminDesigner", IsAdministrationRequired false, the XAML path under PelneRex.Client, a pack URI for images/liveramp.png, and IsDocumentDatabaseEnabled true, matching Facebook.

Other things still need a look. The TitleKey resource string must exist. liveramp.png must be built as a resource. The using directive for ResonancePlugin must resolve, since I use the short name where the others fully qualify it. The page matches the designer whose ObjectType is the channel's type, so I should check how that ties to this attribute. A test should confirm that plugin discovery returns this GUID with Type ChannelAdminDesigner, and that the XAML and icon paths load.